In the captain list's collapsed view, clicking the selected captain's portrait to go back to the full list can throw an exception. The same click also leaves the rest of that captain's entry half-drawn and unbalanced for that frame. Separately, the Dismiss Captain button appears even for captains that cannot be dismissed, and pressing it can fail. Clicking the portrait should return cleanly to the full list. The dismiss option should only be offered when it actually applies.

In collapsed mode, the portrait button handler sets Shrink to false and nulls SelectedCapt straight away. The rest of the block keeps running in the same GUI pass. It reads SelectedCapt.level, goes through SelectedCapt.gameObject and GetComponent for the Captain toggle, and reaches the dismiss button. With SelectedCapt already null, those lookups can throw. That would also leave the BeginVertical/BeginHorizontal groups unclosed, which probably triggers Unity layout errors as well.

I'd rather not scatter null checks through the block or return early. Returning early would skip the matching End calls, and it would make the layout group count differ between Layout and Repaint events. Instead I record the click in a local ClearSelection flag. The whole entry then draws with the still-valid captain, and I null SelectedCapt after the final EndVertical. Shrink is still reset immediately. That's harmless because the block's condition was already evaluated on entry, so the next pass shows the normal list.

The dismiss button currently casts GetComponent(typeof(CaptainForHire)) with no check. If a captain lacks that component, the dismiss click outside the Solar System scene would hit a null reference. I'll gate the button on the component being present. Because of short-circuit evaluation, the button isn't even drawn when the component is absent. The Solar System scene check stays nested as it is. A test should click the portrait in collapsed mode and confirm there's no exception, the layout stays balanced, and the list returns to normal mode on the next pass. It should also check that a captain without CaptainForHire shows no dismiss button.